The accounts-receivable detail report fails when it is run without the option that shows the consignee's address. In that case the query asks for the client's address a second time, and NHibernate rejects it, so the report errors out instead of returning data. With the option off, the report should list each movement with the client's own address in that column, as it does with the consignee address when the option is on. Users need the report to work in both modes.

The select list for the client branch is built from string pieces. One column depends on `bool.Parse(parametros.GetValue(1).ToString())`. When that is true it selects `dirCon`, the consignee's address alias, which is joined through `left join con.Direccion dirCon`. When it is false it selects `c.Direccion`. According to the note I am adding, `c.Direccion` is already the third column of the select. NHibernate will not project the same association path twice in one query, so the false branch fails while the true branch works.

My fix is to give the client's address its own join alias, `left join det.Cliente.Direccion dirCli`, and select `dirCli` in the false branch, the same way `dirCon` is handled. I am not removing the duplicate column. The result rows are probably read by position, so removing it would shift every later index. Those later columns are zone, sale id, sales account, PPD and the bounced-cheque fields. Keeping the column count and order the same means the row-mapping code should not need to change. The join goes only in the `tipo == 1` part of the from clause. That matches the branch where this select is built, and `det.Cliente` only exists on the receivables detail. The supplier branch is left alone.

I use a left join so a client with no address gives a null in that column, as `dirCon` does, and the row is not dropped. Whatever reads that column probably already copes with a null address on the consignee side, but I still need to check that it does for the client side too. A test should run the receivables report with parameter 1 false and with it true, in both cases with a client whose address is null. It should check that the query runs and that the address column holds the client's address in the first case and the consignee's in the second.